When the player holds the crosshair on the cashbox with a full inventory, the pick-up fails, but the cashbox keeps listening for crosshair completion. A later hold on something else can then trigger the cashbox's pick-up logic again. Each pick-up attempt should end that cashbox's listening, whatever the outcome.

Interact subscribes Interaction to CrosshairController.Instance.OnProgressCompleted and starts the loader. Interaction only unsubscribes at its very end, after the destroy/deactivate branch. The full-inventory check near the top probably returns early, so in that case the unsubscribe is skipped. The handler then stays attached and fires on the next completed crosshair hold, even one aimed at another object. Any other early exit in the method has the same gap.

I could add an unsubscribe inside each early-return branch, but that is easy to miss when a new branch is added. Instead I'll unsubscribe as the first statement of Interaction, so every run is one-shot. The old comment about Destroy taking effect at end of frame no longer matters and goes away. The header comment should say it unsubscribes "when it runs" rather than after. A test should fill the inventory, complete a hold on the cashbox, and then complete a hold elsewhere. The cashbox must not react. After freeing a slot, a fresh Interact should pick it up exactly once.